The CINX job sync module is hard to read because of its local and field names. They are abbreviated or misleading: `srvcs`, `jb`, `ary`, `jie`, `jieanc`, `p_cinxProjectId`, `Mfrname` and `heiarchyBCode`. Some are plainly wrong. `cinxGuid` holds an import id, not a guid. `itemIsInAncillary` is true when an item has ancillaries. `results` is the import id returned by the upload. Please give these clear, conventional names so the sync and import-status code can be followed and reviewed safely. Behaviour, the CSV output, the stored config values and the API calls must all stay exactly the same.

This module syncs a Fabrication job with CINX. The confirm handler rebuilds a list of selected services from `ServiceTypesForm`, creates a `Models.Job` with two external references, and posts it. `UploadProjectItems` writes one CSV row per matching item plus its ancillaries, uploads the file, and stores the returned import id under the project id with `DatabaseClient.SetConfigValue`. `InitViewModel` reads a config value by `ViewModel.JobGarrarenGuid` and polls `IMPORT_STATUS` with it. The logic is fine. The problem is that the names hide what the values are.

Some names only look ugly. Others actively mislead. `cinxGuid` in `InitViewModel` is the value the upload stored, which is an import id, so I'll call it `importId`. I'll use the same name for the upload result in `UploadProjectItems`; today that result is called `results`. That way the writer and the reader of that config entry use the same word. `itemIsInAncillary` is set to true when `item.Ancillaries.Count > 0`, so it means the item has ancillaries. It becomes `itemHasAncillaries`. `heiarchyBCode` is misspelled and only ever feeds `HPHCode`, so `hphCode` says what it is. The field `srvcs` becomes `serviceSelection`. The abbreviations `jb`, `ary`, `jie` and `jieanc` become `job`, `parameters`, `itemExport` and `ancillaryExport`. `Mfrname` becomes `mfrName` in both methods that declare it, and `p_cinxProjectId` loses its prefix. `deletedItemsDs` is a plain list, not a data set, so it becomes `deletedItems`.

I have to watch for collisions. The creation handler gets a local `job`. The deleted-items method already loops with a variable named `job` over `existingJobItems.rows`, and those rows are job items, not jobs. I'll rename that loop variable to `jobItem` so the two meanings don't sit side by side in the module. In the services loop, `serv` becomes `service`. That sits next to the existing `services` string accumulator and `dlg.services`, which differ only by case and plurality, so that code needs a quick recheck to confirm it still compiles and reads correctly. The comments that mention `srvcs` by name must be updated too.

The one non-rename edit is dropping `?? ""` on `tempPath` in the upload call. `tempPath` is built by string concatenation at the top of the method, so it can never be null, and the coalesce does nothing. Removing it keeps behaviour identical.

I'm deliberately not renaming `ViewModel.JobGarrarenGuid`, even though its name is unclear. It is a member of the view model, so renaming it would probably ripple into other code, and this cleanup is meant to stay within this module. The same goes for `Shared.ImportFileId` and the `JobItemsExport` property names. Those property names become CSV columns, so changing them would change the output.

There is nothing new to build, but a check should pin down the following. First, the CSV produced by `UploadProjectItems` is byte-for-byte the same for a job whose items include ancillaries. That covers the `Attributes` string, which still formats the bool as `True` or `False` for `AD_Ancillaries`. Second, `SetConfigValue` still receives the project id as key and the upload's return value as value. Third, the job posted to CINX still carries both external references, including the `AddinSyncDate` value built from the services count and the `services` string that ends with `;`. Finally, an empty service selection must still export nothing.